The helper in Utils that runs an external console command always starts cmd.exe with "/c", so it fails anywhere but Windows. Commands such as the configured XML-to-PDF conversion should also run on Linux/macOS hosts through the usual shell. The Windows behaviour should stay as it is.

Right now the ProcessStartInfo in Utils hardcodes FileName "cmd.exe" and wraps the command as "/c \"cmd\"". On a non-Windows host there is no cmd.exe, so the process start fails and the caller gets nothing back. I branch on OperatingSystem.IsWindows(): Windows keeps the exact same file name and argument string, and other systems use /bin/sh. On those systems I leave Arguments empty and fill ArgumentList with "-c" and the raw cmd. That way the whole command reaches the shell as a single argument and I don't have to fight .NET's quoting rules, which I would have to do if I copied the Windows pattern of putting quotes around cmd.

Redirected stdin, stdout and stderr, the hidden window and the working directory (BaseDirectory) stay unchanged. Two things can't both be set: Arguments and ArgumentList. Keeping Arguments empty on the non-Windows path avoids that. A test should run a command that reads stdin and writes stdout on each platform. It should also check that a command containing spaces and quotes arrives unchanged.